When a user types an id into the Ti (instrument transformer) id field of the MCPSE registration screen and leaves it, the ANEEL code and description are probably not filled in the way they already are for other sub-tables such as Tuc. Leaving the Ti id field should look up the `ti` record and show its code and description, so every sub-table behaves the same.

The existing registration test calls Clas_Mcpse.Id_Sub_Tabelas_LostFocus with a set of three controls: the id box, the ANEEL code box and the description box. For id 82 the test expects "82|110|Condutor" back, and the previous-record button then moves to id 81. The handler probably picks the table from the name of the id control. My guess is that a control named txt_IdTi is either not mapped to `mcpse`.`ti` or is mapped to the wrong columns, so its code and description stay empty. I still need to read the handler to confirm that before changing it.

I want to extend the name-to-table mapping the handler already uses rather than write a separate handler for Ti, since the lookup for Ti is the same as for Tuc. The test will seed its own row: it deletes id 83 from `mcpse`.`ti` first, so it can run again without failing on a duplicate key, then inserts (83, '15', 'Transformador'). It builds its own Ti control array whose first box is named txt_IdTi, calls the handler, and expects "83|15|Transformador". This pins down that the table choice follows the control name and does not affect the Tuc navigation checks that run after it.